Card3DGraphic, along with several other components (the Card base class, Card3DHealthView, BoardFXController, Card3DStatusEffects and AttackOverlay), checks Unity object references for existence by wrapping them in explicit `(bool)` casts before use. The casts add noise and read like a workaround rather than the usual Unity idiom. I'd like these null/destroyed checks written the idiomatic way, relying on the implicit conversion, across these classes. Behaviour must not change: cards, text holders, mesh holders, effects and overlay headers should show, hide and load exactly as they do now. This is a readability cleanup only.

Right now Card3DGraphic guards each optional reference with an explicit cast: meshHolder, textVersionHolder, cardTxt, and the pair fullCardLoader plus fullCardLoader.cardFrontMesh in SetGraphicToAppearUnloaded. It does this in the load-complete path, the show-text branch, the unload/reset path, SetToDamageMode and HideText. Each cast forces Unity's object-to-bool conversion, so it treats both true nulls and destroyed-but-referenced objects as false. That conversion is exactly what's wanted here, since these holders can be torn down while coroutines are still running.

Writing the reference directly in the `if` condition goes through the same implicit bool operator that UnityEngine.Object defines. So dropping the cast changes nothing at runtime and reads like ordinary Unity code. I'm deliberately not switching to `!= null` comparisons or `?.` and `is null` patterns. The null-conditional and pattern forms skip Unity's overloaded checks and would break the destroyed-object case. `!= null` would work but reads longer than needed. In compound conditions like `DoesAssetBundleExist(loadedBundleName) && textVersionHolder`, the implicit conversion still applies to the right operand and short-circuiting is unchanged. The `fullCardLoader && fullCardLoader.cardFrontMesh` pair still evaluates left to right, so cardFrontMesh is never touched when the loader is missing.

This needs to be done consistently, so I'm doing the same cleanup in Card (the fullCardLoader checks), Card3DHealthView (the `this` check in the UpdateLayoutWidth loop, where the bare `this` still relies on the Unity operator to stop once the component is destroyed), BoardFXController, Card3DStatusEffects and AttackOverlay. One thing to confirm before relying on the implicit form is that each field is actually typed as a UnityEngine.Object subclass. A plain C# type would not compile without the cast, so the compiler will catch that. cardTxt's type is probably a component, but it is worth a glance.

Tests should pin down that behaviour is identical. Unloading a card re-shows textVersionHolder and meshHolder when they exist. HideText and damage mode hide the right holders. Every path tolerates these references being unassigned or destroyed without throwing.